Several tests in the ABbiCci test suite fill the board, and the helper they use behaves badly when some full cells of the grid already hold a letter. It counts and re-enters every full cell. So "leave the last one empty" does not reliably leave exactly one empty cell. Two tests also repeat the same steps for "fourteen right letters plus one letter in a cell that must stay blank". The completion-dialog check uses brittle string slicing. I want the helpers to work whatever the grid already contains, the duplication gone, and the assertions to read clearly.

The current Fill helper picks every cell where g.Board[n / 5, n % 5] is greater than zero, drops the last skip of them, and calls g.Put on the rest. It never looks at what the grid already shows. If some full cells are already filled, for example after earlier moves or if a new game starts with letters in place, the helper re-enters letters that are already there. The skip count then applies to the wrong set. Fill(g, 1) may leave no empty cell, or it may trigger completion handling earlier than the test expects. I will filter the candidates to cells whose g.Grid cell value is still null. The grid is indexed with a one-row, one-column offset (Rows[n / 5 + 1].Cells[n % 5 + 1]), probably because of header cells, so the mapping must match that. With the filter, skip means "leave this many of the still-empty full cells untouched". I will update the summary comment to say so.

The sequence "Fill(g, 1), find the first blank board cell, put 'A' there" appears twice verbatim. One copy is in the failure-sound test and the other is after Ctrl+N in the dialog test. I will move it into a small static helper with a comment saying it gives fourteen right letters and a fifteenth letter in a cell that should stay empty. Calling it in both places keeps the intent obvious.

The dialog assertion currently takes Substring from the index of ':'. If the text has no colon, IndexOf returns -1 and Substring throws instead of failing cleanly. It also reads g.Dialogs[0] while asserting on Single(). Assert.EndsWith(":Completato", …) states the real expectation and matches the ":Errori" check next to it. The tests should still pin down the "failure" sound and that input stays allowed after a wrong fifteenth letter. They should also pin down that the Errori dialog appears with no sound in the silenced case.